The ViewBill page no longer compiles against the current workflow and rights libraries. It imports WorkflowHelper as though it were a namespace, and it calls UserWorkflowApp.getConfigeAssiges with one argument fewer than the method now takes. The page needs to build and keep resolving workflow assignees exactly as it does today.

The page brings in PELRILOR.Workflows.WorkflowHelper with a plain using directive. WorkflowHelper is probably a static class now, not a namespace, so the directive fails. The fix is using static, which keeps its members callable unqualified and leaves the call sites in the page untouched. In the assignment lookup, the page gets the current state Configure for the workflow, then calls getConfigeAssiges with the wfId from the query string, that configure, the current user id and an empty string. The signature has gained a fifth parameter. I pass null there, since this page has nothing to supply and null should mean "no extra filter". I still need to check that the method treats null that way rather than dereferencing it.

Nothing else about the fallback changes. When the returned list is null or empty, the page still checks actorIDList. The other pages are being moved to the renamed Rights values and RightModel.Base in the same pass. A quick test should confirm that ViewBill builds and returns the same assignee list as before for a known workflow state.